In the popup's Items and Skills tabs, picking a category with no items, or a class with no skills, throws an exception. The tab then stops working properly and the detail panel keeps showing whatever was there before. Choosing an empty category or class should instead show an empty list, a cleared detail panel and blank item-set or skill-stats text. Separately, when the focused entry is found in the scroll list, the focus border should sit on that entry rather than stay where it was.

Right now the Items tab's category handler loads `currentList` into the infinite scroll and then reads `currentList[0]` as `focusingItem` without checking the count. The Skills tab does the same with `tempSkillData[filterId][0]`. An empty list makes that index throw, so the focus coroutine never starts and the detail panel keeps the old selection. My fix is an early return when the list is empty. Before returning I reset the detail info and set `lblItemSetInfo` or `lblSkillStats` to an empty string. The first `LoadInfiniteScroll` call stays before the guard, so the scroll still shows the empty list. I am not defaulting to some other entry, because an empty category really has nothing to focus. I also skip `setFocusBorder`, since there is no focusing item to match against. The border is already deactivated higher up in the Items handler, and the Skills handler probably does the same; I need to confirm that.

In both `setFocusBorder` coroutines, the loop over `listItemInScroll` sets `focus = true` when a row's data matches the focusing item, then breaks. Nothing in that branch moves the border, so it can stay on a stale parent. When the border's parent is not the scroll's own transform, I reparent it to the matching row and zero its local position. I still need to check how the rest of each coroutine handles the border after the loop, so the new placement doesn't conflict with it.

For tests: selecting an empty category or a skill-less class should not throw. It should clear the detail panel and blank the label. Switching back to a non-empty list should focus the first entry again, with the border on that row at local zero.